The interop wrappers around native game methods, including the ones on Thorns and its nested helper class, cast the argument array to void** at every il2cpp_runtime_invoke call. That variable is already declared as void**. Some sibling wrappers also cast method pointers and results to System.IntPtr when they already have that type. These casts do nothing, but they clutter lines that are already very long, make the generated-style wrappers harder to read and compare, and are inconsistent from one call site to the next. The wrappers should pass these values straight through, with no change in behaviour.

In Thorns, every wrapper builds an argument block named __args and declares it as void**. For parameterless methods such as Start, AnimExplode, OnCrash and the constructors it is set to null. For the nested helper method taking a Plant it is a stackalloc of one slot, filled with the plant's object pointer. Each wrapper then calls il2cpp_runtime_invoke with the method pointer, the receiver from Il2CppObjectBaseToPtrNotNull(this), "(void**)__args" and the out asyncException. The cast converts a void** to void**, so it is an identity conversion and the compiler produces the same code with or without it.

The other wrappers in the project have the same clutter. Bamboo casts the result of il2cpp_object_get_virtual_method to System.IntPtr before passing it on, and casts __result0 to IntPtr before unboxing. Another class casts NativeMethodInfoPtr_Start_Private_Void_0 and similar fields with "(IntPtr)". GetPlantsOnLayerNode casts its stackalloc'd ptr to void**. In those places the operands appear to be IntPtr or void** already, so the casts are probably all identities. I should confirm the types of the NativeMethodInfoPtr fields and of __result0 where it comes from "var", but il2cpp_runtime_invoke's return is assigned to IntPtr elsewhere, so unboxing it directly should still compile. I will clean all of these the same way so the wrappers read alike.

I will only delete redundant casts. I will not restructure the wrappers, for example by dropping the unused obj0 local or the unused __retval in void methods. Those go beyond the stated goal and would make this cleanup harder to review. Virtual dispatch stays as it is: Start and OnCrash still resolve through il2cpp_object_get_virtual_method on the object's own class, and AnimExplode and the constructors still call their stored pointer directly. Exception handling through RaiseExceptionIfNecessary, and OnCrash's unboxing of a bool result, stay unchanged as well.

The main edge case is a cast that is not actually an identity. If one of the IntPtr casts were converting from a different type, such as a native-sized integer or a pointer, removing it could change overload resolution or break the build. So I will check each site by compiling rather than by text replacement alone. For the void** casts the declarations sit right next to the calls, so there is no doubt there. Passing a null void** still means "no arguments", just as the null literal does in the other class.

The same pattern probably appears in many more wrapper files, such as TallNutFootball's constructor. I will apply the cleanup across every file with these casts, not only the ones I touch first, so the style stays consistent. Any template or emitter that still writes the casts needs a look too; otherwise the next regeneration brings them back.

For testing, the important point is that behaviour is unchanged. The project has to compile cleanly. A smoke run should call a few wrappers: Thorns.Start and OnCrash through virtual dispatch, a constructor, and the nested Plant-taking predicate with the stackalloc argument. These should return the same results and raise native exceptions as managed ones as before. A check on the unboxed enum getter in Bamboo would confirm that dropping the IntPtr cast there did not change what is read.